Deleting a digital signage design currently happens through any plain GET request, such as a link on the designer index page. Deletion should happen only through a deliberate form post carrying a request verification token. The video browser upload stores files of any type, but only video files should be kept.

Today `DeleteDesign(int DesignID)` carries no verb restriction, so the index page's link, or any request to that URL, removes a design. I'll mark it `[HttpPost]` and `[ValidateAntiForgeryToken]`. That means the index view must change too: each delete link becomes a small form posting to /DigitalSignageDesigner/DeleteDesign, with `@Html.AntiForgeryToken()` and a hidden DesignID. The test should assert that both the form markup and `__RequestVerificationToken` appear in the page.

The `VideoBrowser` upload takes `Path.GetFileName(file.FileName)` and calls `SaveAs` on anything posted. I'll check `Path.GetExtension` against a short list of video extensions (.mp4, .webm, .ogg, .ogv, .mov, .avi, .wmv), comparing with `ToLowerInvariant` so upper-case names still match. Rejected files are skipped without an error message, and the method still redirects back to the browser. The test should post a name ending in `.txt`, confirm nothing is written, and clean up that path in the finally block.